The tests for the two-result-set procedure test_two_sets only exercise the parameterised helpers. Nothing checks what the parameterless helpers return when the procedure's n arrives as NULL. That path should be pinned down so a regression in table or string handling shows up.

Right now the test calls test_two_sets with pars through Return_Int_SP_WithParam and Return_string_SP_WithParam, on both an instance and dbHelperStatic, and expects 7. The parameterless overloads, Return_SP_WithOutParam and Return_string_SP_WithOutParam, are never run against a procedure that returns two sets. When they call it, n is NULL. That is the case where multi-set handling and null conversion could quietly go wrong. I'd rather extend this existing test than write a new procedure, because test_two_sets already has both result sets set up.

The assertions should fix two things. First, the DataTable from Return_SP_WithOutParam comes from the first result set, so Rows[0]["b"] is "first". Second, the string helper returns an empty string rather than throwing or returning null, probably because it turns the NULL-driven value into "". I'll add a short comment saying n is NULL here. Separately, an unused using System.Text in another test file can go while I'm in the tests.